When you tap a part in a category's parts list (for example under "BURNER ASSEMBLY"), nothing opens. The app only logs that no page is registered for the part detail view model, and the user stays on the list. Tapping a part should open a detail page for that part. It should show the part number, the description, the price as currency, a "Needed" quantity of 1 and a subtotal, under the part-detail title. Without this, users cannot see or work with an individual part.

Today, setting SelectedItem on the ItemsListView in the category parts list passes the part to PartDetailViewModel. Navigation then fails because no view is registered for that view model. The current test checks exactly that failure: it expects the log to contain "No page is registered for" plus the view model's full name, and it expects the current page to stay the same. The fix is a page bound to PartDetailViewModel. It follows the existing pattern of a NavMasterContentPage that takes IMasterContentPageArgs and registers itself through ViewFor and ISelfRegistration, so the navigator finds it the same way it finds other pages. I am not adding a special case in the list view model.

Adding the page breaks a framework test elsewhere. That test uses NavigateTo<PartDetailViewModel> as its example of a view model with no page and expects null back. It needs another unregistered view model; StartupCategoryQuestionsListViewModel probably fits. The master-detail page's OnBindingContextChanged also changes: it binds IsPresented to the view model with the new context as the explicit source, so the menu's open state follows the view model. I rename the parts-list test. It now waits for a PartDetailPage, asserts that its view model's Item is the same part object, and checks the page title. It also reads the label texts under MainContent, falling back to FormattedText when Text is null. It checks them in order: part number, description, Price formatted as "C", the Needed text with ": 1", and the subtotal with the same price.